Several pages no longer build against the shared module. The design page with its inverter filter, the storage pages, the rewiring view and the mounting-system pages of Zenlalio, Obrotor and Calnovia call switches, helpers, licence queries and chart pictures that the module does not provide. The project cannot be compiled or run. These calls should work again with plain, predictable behaviour: switches that no setting holds stay off until set, answers come from project and site data that is already loaded, and charts show what the data gives, even when that data is missing.

The module currently ends after its last region, and the callers reference names in it that it does not declare. These include the page switches (the new design, the dimensioning filter, the grid-protection check, the extended rewiring view, the storage colour marking, expert mode), queries such as whether the GUI is initialised, whether a storage is in the project, and whether monthly or daily values exist, the language helper `lang.trans`, the calculation display with `Starten`/`Beenden`, the licence object, the module distributor lookup, and the yield and self-consumption charts. Calnovia's AluGrid100 also calls `getArtikelNummer(189, 3)`, which nothing defines. So the gap is missing definitions, not wrong logic. I take the wanted meaning of each name from how its callers use it.

Where no setting holds a value, I keep it as a plain field or a private backing field. It is False by default, and whoever sets it owns it. I am not inventing configuration entries, because nothing persists these today, and new settings would add state the pages never asked for. Where existing state answers the question, I read from it directly. The main window's existence decides whether the GUI is initialised. The project's chosen storage article numbers decide whether a storage is in the project. The package database decides package selection, and the irradiance frequencies decide whether monthly values are available. Daily values are not held anywhere, so that query returns False. The monitoring query and the tile-grid licence property read the switches in `ModStyleVerwaltung`. The licence queries pass through the licence state the licence code already exposes, and the tile-grid property also requires the style switch. I add no logic of my own there. `ZusatzFunktion` goes at file level so that `ZusatzFunktion.EINSPEISE_REGELUNG` resolves unqualified in the inverter filter.

For `getRegion`, I use the first digit of the customer's postcode. The call must return 0 when the project or the customer is missing, and when the postcode is empty or starts with something other than a digit. `CStr` of a missing postcode gives Nothing, and `String.IsNullOrEmpty` covers that case. `getGeeignetenModulverteiler` picks the distributor with the fewest inputs that still takes the string count. It returns Nothing when no distributor fits or when the database is absent. The distributors have no mirrored variant, so that argument and the switch argument are accepted and ignored.

The charts draw into a bitmap, with width and height clamped to at least 1 so that a zero size cannot throw. When the maximum or the sum is not positive, the chart stays a blank white picture, and negative pie shares are clamped to zero. The monthly chart copies at most twelve site values, so a shorter array leaves the remaining months at zero instead of overrunning. The pie takes a `Kombination.Data` and shows direct use, grid feed-in and storage losses. Any other object yields an empty chart. `GetDiagrammPiechart` simply forwards to the self-consumption chart. Returning from inside the `Using` block still disposes the graphics object before the bitmap goes back to the caller.

Alongside this, the Calnovia database module needs the article-number helper in the catalogue's "NNN.NNN" form, with both parts zero-padded to three digits. `StoreDimensions` becomes an empty sub, because the inverter database window keeps no size of its own. I still want to look through the callers for any other missing names that this set does not cover.

Tests should pin down the following. `getArtikelNummer(618, 40)` gives "618.040". `getRegion` returns 0 for a missing customer, an empty postcode or a letter-leading postcode, and the first digit otherwise. The distributor lookup picks the smallest sufficient distributor and returns Nothing when none fits. The held switches read False until set. The chart functions return bitmaps of the requested size, and at least 1×1 for zero or negative sizes, including when the project or site data is empty.